When a document's image folder is packaged, its TIFF (or PDF) pages do not reliably come out in page order. The order follows whatever the file system returns rather than the file names, so a page written later but named first can land after another page. Matching also depends on the file system's case rules, so a folder holding both ".TIF" and ".tif" files is not handled predictably. Packaging should pick up every matching file whatever the extension's case, and list the pages in file-name order.

For each document number, EnvelopProcess checks that the digital-file folder exists and collects its pages with Directory.GetFiles using the "*.tif" pattern. If that finds nothing, it falls back to "*.pdf". The array is used as returned. GetFiles gives no ordering guarantee, so page order depends on the file system, often creation order. Whether ".TIF" matches "*.tif" also depends on the folder's case sensitivity. Windows pattern matching with a three-character extension can also pick up longer extensions such as ".tiff".

I'd rather not lean on search-pattern semantics. A small helper can list every file in the folder, keep those whose Path.GetExtension equals the wanted extension under OrdinalIgnoreCase, and sort by full path with StringComparer.OrdinalIgnoreCase. Calling it for both the TIFF lookup and the PDF fallback keeps them consistent. The exact-extension check also drops longer extensions like ".tiff" that the pattern might catch. Sorting ignoring case keeps "P1.tif" ahead of "P2.TIF". The sort is plain ordinal, so "P10" comes before "P2". That matches file-name order, which is all I'm promising here.

The packaging test should reproduce the bad case. WriteImages can write P2 first with an upper-case ".TIF", then P1 with ".tif". Each package can then be checked that "P1.TIF" appears, and at or before "P2.TIF". The name is searched in upper case because the package probably records file names that way. I still need to confirm that, or the assertion checks the wrong thing.